This SAP/Ultra external-interface file imports several namespaces it no longer uses, such as SAP_Ultra services, invoice framework objects, extensions, competition support, custom report models and UltraGenesis_pro. That clutters the file and ties it to parts of the business layer it does not need. Trim the imports to what the code uses.

The file sits in Galtefen.JSMS.Business.Services.InterfacesExternal.SAP_Ultra. It imports Services.SAP_Ultra, the invoice service and invoice object namespaces under Services.Framework, Business.Extensions, Competition.Support, Core.Interfaces.Application, CustomReports.ReportModel and UltraGenesis_pro. As far as I can tell, none of the types the code uses come from them. I keep System.Xml, Xpo, Newtonsoft.Json, Business.Model, Model.FiscalDocuments, Constants, the UltraGenesis interface objects, FiscalDocuments.Services, System.Security.Cryptography and System.IO. Other business files are getting the same cleanup. I'm removing the imports rather than leaving them, because unused ones keep the file bound to namespaces that may move or vanish, for example while the business layer is brought up in tests.

The risk is extension methods. Removing Business.Extensions, or a namespace that defines one, can quietly break a call that still compiles elsewhere. It can also break name resolution where two namespaces define the same type. So the check is a clean build with no new errors and no ambiguity warnings. Behaviour should not change. Existing tests of this interface should pass unchanged, so no new test is needed.